A command reply can be lost or attached to the wrong command. The receive thread checks the awaited command name and stores the reply while Send_Command resets or clears them on the UI thread. Replies to Send_Command must be matched reliably to the command that was sent, so callers never get a stale, missing or mismatched result.

Right now the receive path compares packets[0] with waitingCommand and then writes commandResponse. Send_Command, running on the UI thread, sets commandResponse to null and waitingCommand to the command name. After its 2000 ms loop it clears waitingCommand and returns commandResponse. Nothing orders these between the two threads. A late reply to the previous command can pass the check just before the fields are reset and then write a stale response after commandResponse has been cleared. The clear at the end of Send_Command can also happen between the receiver's check and its write, so the value returned is not tied to the state the caller sees.

I'm locking on this around the check-and-store in the receiver, around the reset in Send_Command, and around the clear-and-return. Each step is then atomic. I'm keeping Send and the DoEvents/Sleep polling outside the lock so the receiver is never blocked while we wait. Marking the fields volatile would make changes visible across threads, but it would not make the compare and the write one step. A test should send a command, deliver a reply to an earlier command around the reset, and check that the result is either the matching reply or null after the timeout.